When saving fails on this page, the error dialog appears and the page disposes itself. Execution then carries on into the refund-meter step on the disposed control, and callers cannot tell the save failed. Separately, Page Up/Page Down scrolling checks the wrong scroll-state bit. Both should behave correctly.

In the save path's catch block, I show the draveLia error dialog and call this.Dispose(). Nothing stops execution after that, so control falls through into the refund-meter block on a control that is already disposed. mblnErrFlag is also never set, so a caller checking it would treat the values as saved. The fix is to set mblnErrFlag to true and return right after Dispose. I prefer this to wrapping the refund-meter code in a condition, because it leaves that block alone. It also keeps the region-name switch before the meter call intact. I still need to check what the callers do with mblnErrFlag after a failed save and how they handle the disposed page.

In ProcessDialogKey, the comment says the guard calls GetScrollState with the ScrollStateVScrollVisible flag, but the value passed is 0x2. I believe the framework defines that flag as 0x4, so I'll update both the constant and the comment to 0x4. A test should cover two things. A forced save exception should leave the error flag set and skip the refund-meter call. Page Down should scroll only when a vertical scrollbar is shown.